Clicking a hot spot on a chart is meant to raise that hot spot's event: the main title event, or the table annotation event with the right table, row and column, and whether it was a double click. No test checks this for the 3D, pie or scientific graph controls. A broken mapping would go unnoticed until users' click handlers got wrong data. I want a test for all three controls, including the pie control's different way of reporting the last click.

The test class already drives charts by putting them on a shown form and pushing window messages at them with a Deliver helper. Events are attached by name with AddHandler, probably because the chart types do not share one declared event. I will reuse both for a theory over Pe3do, Pepco and Pepso. I do not want a real mouse hit test at a screen position. That would tie the test to layout. Instead I write a Structs.HotSpotData into the engine myself and then send a button message at 0,0, so the test checks only how the control turns the recorded hot spot into an event. Pepco is the odd one. It reads the clicked spot from PEProperty.paLastCicked (the odd spelling is the real name) and not from Props.PEP_structHOTSPOTDATA, so the test has to pick the property by type.

The test should pin down several things. A button-down message (0x0201) gives a TitleHotSpotEventArgs with DoubleClick false. A double-click message (0x0203) gives DoubleClick true. For the table case, the number in the hot spot type becomes the table index, so TableAnnotation2 gives TableIndex 2. Data1 becomes RowIndex and Data2 becomes ColumnIndex. I use 1 and 3 so that a swap of row and column would fail. One test covers both hot spot kinds and both click kinds, which keeps the three chart types in step.